Several enums in the shared models gained members that the hand-written protobuf serializers do not know about. When data holds a score archetype of PLAYER_CLAN_COLLECTION, a spawn object of type EventChest, a character size of Undefined, or a container of type Coachchest, the writer throws an enum exception, so that data cannot be saved or sent. Stored or received data that carries those members cannot be read back either. Each new member needs a stable wire number that round-trips, and no existing number may change, because stored records depend on them.

Each enum in this file has a paired Write and Read. Write switches on the member and writes a fixed integer with ProtoWriter.WriteInt32. Read switches on the integer and returns the member. Anything not listed goes to ThrowEnumException. The mapping goes by member name, not by the C# numeric value, and the doc comments say plainly that those numbers are the stored format. So a member that exists in the enum but is missing from these switches throws on the way out, and its number throws on the way in. That is the situation now for EventScoreArchetype.PLAYER_CLAN_COLLECTION, EventSpawnObjectType.EventChest, CharacterSizeType.Undefined and ContainerType.Coachchest.

Giving each one the next unused number is the safe choice. EventScoreArchetype runs 0 to 3, so PLAYER_CLAN_COLLECTION takes 4. EventSpawnObjectType ends at EventNpc = 9, so EventChest takes 10. ContainerType ends at EventCollectible = 5, so Coachchest takes 6. I could fall back on writing the C# value cast to int, but that would break the by-name contract the comments describe, and it would let renumbering in the enum silently corrupt stored data. Shifting existing numbers to keep declaration order is ruled out for the same reason.

CharacterSizeType needs extra care. Its wire numbers are not contiguous: 0 to 4 for the ordinary sizes, then a jump to 100 to 104 for SmallPig through Custom. Undefined belongs to the special block, so it takes 105, not 5. The range from 5 to 99 must keep throwing on read. 105 is still below 128, so it still fits in one varint byte, and the comment that makes that point stays true once its range reads 100 to 105.

Every comment that states a range has to move with the switches. That means "0 to 3" becoming "0 to 4" on the archetype writer and reader, "0 to 5" becoming "0 to 6" on the container writer and reader, and the "SmallPig through Custom / 100 to 104" notes becoming "SmallPig through Undefined / 100 to 105". Stale ranges in these comments are exactly what would mislead the next person adding a member.

The same enums are serialized in other model serializers, and those must agree or the same value would round-trip in one place and throw in another. The field-28 CharacterSizeType switch and the flocker data size reader both need 105 and Undefined. The container writer needs Coachchest = 6. The spawn object switches need EventChest = 10. The same release also adds PigTypeEnum.BossPig at 1000 after Hidden = 999, and TimerType.Calendar at 6. I'll grep for every ThrowEnumException over these types, plus the matching readers, so that no writer is left without its reader.

Tests should round-trip each new member through its serializer and assert the exact encoded integer: 4, 10, 105 and 6. That pins the wire contract, not just symmetry. They should also check that every existing member keeps its old number. For CharacterSizeType, a read of 5 or 99 must still throw, and 105 must decode to Undefined. Another useful check walks Enum.GetValues for each of these enums and asserts that Write never throws, which catches the next member someone forgets to map.